The example host can only show a screen plug-in's detail form as a modal dialog. That blocks the caller, so automated tests cannot open the form, fill in its fields, press its buttons and then read back the stored property values. Also, some screen plug-ins ship helper assemblies (such as a shared control library) in their own folder, and loading them fails because the runtime does not look there. I want a non-blocking way to get the ready form together with its property objects, and plug-ins whose dependencies sit beside them should load. The existing modal behaviour should stay unchanged.

Today RunScreen does everything in one go. It loads the screen assembly with Assembly.LoadFrom, finds HYMCO_SCREEN_FACTORY_CREATOR_IMPLE and builds the screen factory. It opens the model factory for Screen through OpenFactory and checks that the two factory IDs match. Then it creates the property and init infos, builds the form with OpenForm, and immediately calls ShowDialog. Only after the dialog closes does it print the dialog result and the infos. Because the modal call sits in the middle, a test cannot reach the form while it is live. OpenForm is public, but calling it directly would mean repeating the loading, the ID check and the info creation in the test.

My plan is to split RunScreen at the point where the form exists. Everything up to and including OpenForm moves into a public method. It returns the McDotNetModelCellPropertyDetailBaseForm and hands prop and init back as out parameters, so callers can inspect the stored values after pressing Decide. RunScreen then becomes that call followed by its existing ShowDialog and printing, so the command-line path behaves as before. With a single sanctioned entry point, OpenForm can become private. Nothing outside should be assembling forms from loose factories and kinds, though I still need to search the project for other callers before narrowing it.

The load failure has a different cause. LoadFrom finds the plug-in itself, but when the screen needs a library stored next to it, resolution does not reliably find it in the plug-in's directory. This is probably why a screen built on the shared text box control library breaks. I'll add a small helper that takes the plug-in's full directory and registers an AppDomain AssemblyResolve handler. The handler builds the simple name from AssemblyName, appends ".dll", and loads that file from the directory if it exists. Otherwise it returns null so other handlers can carry on. Both OpenFactory and the screen path will go through this helper, so model plug-ins get the same treatment.

A few edge cases matter. Each load adds another handler, so repeated loads stack them up. Each one only answers for its own folder and returns null on a miss, so that should be harmless, if a little wasteful. Requests for satellite or resource assemblies will find no matching file and fall through. If two plug-in folders hold different copies of the same library, the first handler that answers wins. That is acceptable for a test host but worth keeping in mind.

Nothing in the factory check or the info creation changes. The HostException messages stay the same. The out parameters must be assigned before OpenForm runs, which CreateInfos already ensures. Callers will be responsible for showing the returned form, either modally as RunScreen does or with Show in a test.

A test should parse the usual screen-and-model arguments with a group and settings. It should open the form through the new entry point, show it non-modally, and check that the text boxes hold the values that were passed in. Then it should edit a field, click DecideButton while a timer closes any message boxes, and assert that none appeared, that DialogResult is OK, and that the property info holds the edited values. Opening a screen whose helper library lives only in the plug-in folder would also exercise the new resolution.